Several effect routines in the Fx namespace use local names that say nothing about what they hold. There is roadD for a spline's control points, j for a jewel, j again for a cloned brick, tmp for a candidate target position, and f1 for an intermediate falloff factor. Readers of this code, which is already heavily commented, have to stop and work out what each name means. Rename these locals so the code reads on its own. This is a readability-only cleanup, and it must not change any behaviour, timing, or visual result of the effects.

The affected routines are the two spline flights, the radial push around a centre cell, the brick-hit debris, and the nearest-target search. Each builds a value and then uses it in a way the name does not reveal. roadD is a three-point array running from start, through the fixed point (−2.4, 2.5), to end, and it is handed to FxMoveSpline.points. j in the push loop is the result of gf.GetJewel(i). j in the brick routine is a GameObject.Instantiate copy of the jewel, while the original stays in place. tmp is a candidate world position that is compared against pos.

For the spline routines I want path, because the array really is the path the object flies along. The brick case matters most. Both the original jewel and j are in scope there, so a reader has to trace which one gets TurnCurr(hp) and which one flies away. Naming the clone copy makes it obvious that the debris is the duplicate. It also fits the existing comment that says the real jewel stays in place. In the push loop, jewel is the natural name. Nothing else in that loop body takes the name jewel, so I don't expect a collision, but the compiler will confirm that. In the target search, targetPos says what tmp holds and sits well beside target and targetDist.

f1 is a different kind of case. It is only 1 − coeffDistance, and it is used exactly once. Giving it a better name would still leave a needless step, so I'll put the expression straight into the dir computation. The result is the same: diff.normalized times (1 − coeffDistance) times 0.5. The comment just above already explains how the push falls off with distance.

I'm not touching the rest of this code. GetEffectProc, ClearEffects, the effect durations, and the centerItr override to 1.75 all stay as they are. The odd double space in the declaration "Jewel j" stays, since the rename changes only the name. I'm keeping the type Jewel and the explicit declaration style so that I don't mix in style changes.

The main risk is missing an occurrence. That would be a compile error, not a silent change, because the old name would no longer exist, unless a shadowed name is still in scope. In the brick routine, jewel is the parameter. If I missed a j there, I must not end up referring to jewel by mistake, or TurnCurr would run on the real tile. I'll check every use of the clone carefully: SetParent, GetComponent, and gameObject. All the renamed names are local to their methods, so I don't expect changes outside this file, though a quick search wouldn't hurt.

No new test is strictly needed. If any exist, they should confirm the following. A brick hit still leaves the original tile's hp untouched while the flying copy shows the pre-hit hp. The radial push still gives the centre piece a scale of 1.75 and outer pieces a push that shrinks to zero at maxDistance. Destroyed pieces are still skipped. The spline still passes through (−2.4, 2.5).